SystemKeySettings searches pass EnumSQLLogic values to SQLFormat.SuperLike that do not match the AND/OR naming used by the other data objects. One call asks for a "Starts" logic and another for "BEGIN". The search and count queries should build with the same logic values as everywhere else. The count must still match keys that begin with the search expression.

The search method passes SQLFormat.EnumSQLLogic.Starts and EnumSQLLogic.And to SuperLike. The count method passes EnumSQLLogic.BEGIN. Other data objects pass a mix of spellings: SQL_LOGIC_AND, _OR, And/Or. The project is settling on plain OR and AND, and names outside that set probably will not resolve. For the search I use OR between terms and AND between fields. The Supplier, TicketSale and sell lookups already order their arguments that way. Whether this still behaves as the "prefix match" that the existing comment describes is something I still need to check in SuperLike.

The count method is different. BEGIN was carrying the "starts with" meaning, and neither OR nor AND can express that. So I switch it to SQLFormat.Like(strField, strFindExpression, false, true) and keep the comment that says it matches rows beginning with strFindExpression. I still need to confirm that those two booleans mean "no leading wildcard, trailing wildcard". A test should run the count against a few KEY_NAME values and check that prefix matches are counted and infix-only matches are not. Empty search strings also need a check.